The UI test helper can only close a modal dialog by setting a canned DialogResult. Tests of the sheet set cells' "..." pickers (folder browser, template and block choosers) need to fill those dialogs in and press their own buttons, so the chosen values are actually written at Apply.

Right now the helper's polling loop looks at each open form that is modal and visible. It records the form's caption and text in Shown, then sets DialogResult to the next queued answer, or to Cancel when the queue is empty. That can only say yes or no. A picker that has to have a path typed in, a radio button checked, or its own OK handler run gets dismissed without doing any of that. So I'm adding a second queue, Actions, of delegates that take the Form. When an action is queued, the loop runs it on the dialog in place of setting a result. It still records the dialog in Shown first.

Actions go before Answers, so a test can enqueue one right before pressing a "..." button. If an action leaves the dialog open, for example because its OK path opens another prompt, then on the next round that dialog gets the next action, or else an answer. The D1 test should check that the chosen values end up in the saved file.